The inventory tests load the survival scene directly instead of starting a game the way a player does. Now that the survival scene sets up its scenario when play begins, these tests should go through the main menu's new-game flow so they cover the real starting inventory.

Today OpenInventory calls Scenes.Register, Engine.Load("survival") and Engine.Step, then finds Calories, pauses gametime and opens the inventory. The survival scene now creates a gamestate object whose state machine starts or loads a scenario once the scene is up. It also has a difficulty, starting-gear pickers and extra gear items. Loading the scene cold probably skips the choices that scenario start depends on, so the tests would check an inventory no player ever sees. I want them to choose a difficulty and a scenario in the menu and press play.

GameTest gains a shared StartNewGame helper for this. It defaults to easy and the camping trip. I use it instead of repeating the menu presses in each test class. The rest of OpenInventory stays the same. The throw-away test must change: after ActionThrowAway, two Bandages remain, not one. That probably means the scenario starts with a different bandage count than the scene default. The test should fix that count, and the notification text stays the same.